The level test for the brow and brush drags runs only placeholder delays when the brow is placed. Nothing checks that placing the brow brings the brush (drag 5) back into view, so a level where the brush never reappears would still pass. The test should use real reveal actions and assert that the brush is visible before it is used.

Right now `brow` is built with `Poss(4, Delay(0.1f), Delay(0.1f), Delay(0.1f))`. For each target i the test uses the brow, checks that the brow's scale is 0 and that `Ticks()` returns 3 for i < 2 and 4 otherwise. It then uses `m._drags[5]` at its target and checks that the brow is back at scale 1 and the brush at 0. The delays do nothing you can see, so the brush's state between the two uses is never tested. That state is the gap.

I will swap the three delays for three `MScaleInstantAction`s created with `Many(3, ...)`, one per brow target. Each one points `_transform` at `m._drags[5].transform` with `_targetScale` set to `Vector2.one`. I pick the instant variant over a timed scale because the new assertion comes straight after `Use(brow, ...)`, with no run in between, so the scale has to be 1 at once. `Many` returns `MAction[]`, so I cast each element in the loop when I set its fields. Then I assert `m._drags[5].transform.localScale.x == 1` just before the brush is used, which checks the reveal on every pass. I keep the existing tick-count assertion as it is. I still need to confirm that the instant actions leave those counts alone.